Only four of the keyboard shortcuts reach the main window: Space for play/pause, Right and Left to skip, and the tilde key to retrigger. Every other shortcut the key-binding service knows about does nothing when pressed. That includes number-pad pitch with Add/Subtract for direction, A and Z to un-zoom, Escape to restore playback, Ctrl+A select-all, Ctrl+Z undo, L to loop, Q for play direction, the search-bar keys and the spot-file keys. Users expect those keys to work just as the transport keys do. They should follow the configured gestures and stay inert while a text box has focus.

JoinTransportKeys loops over a fixed set of four gesture-name/command-name pairs. For each pair it creates a KeyBinding. Its Gesture is bound through GestureConverter to DataContext.KeyBindingService.<gesture>, which the comment says reads "None" while a text box has focus. Its Command is bound to DataContext.<command>. The binding is then added to the window's KeyBindings. No other keys are joined here, so every other command on the view model is unreachable from the keyboard.

The existing mechanism already handles rebindable gestures and text-box suppression. So I want to widen the table rather than build something new. Some commands need an argument. PitchDirectionCommand must distinguish Subtract from Add, and SetPitchCommand must know which number-pad digit was pressed. I'll make the table hold triples with a CommandParameter. Most entries get null. The direction entries get "-" and "+". The ten number-pad entries come from Enumerable.Range(0, 10), producing "Num0" through "Num9" with the digit as a string, instead of writing out ten lines by hand. The tuple array needs an explicit (string, string, string)[] type so the nulls get a type and the Concat lines up. I'll set CommandParameter in the KeyBinding initializer.

This depends on the gesture names on KeyBindingService existing under exactly these spellings: Ctrl_A, Ctrl_Shift_F, Num0 and the rest. Each command must also exist on the view model under the name given and accept a string parameter where one is passed. I still need to check both in the project, because a misspelled path fails quietly as a binding error. Ctrl+A also needs a look: when the grid has focus it should select every row, not be swallowed somewhere else. The method name no longer matches its scope, so I'll at least widen its comment.

The test helper Press needs an optional modifiers argument so tests can send Shift. One test should play a row and press Add, 5, Subtract, 3, 0. It then checks Player.Pitch against Rate times 2^(semitones/12): +5, then -3, then reset. It should also list a second row, focus the grid, hold Ctrl and press A, and assert two selected items. Finally, Shift+T should flip IsThesaurus, which the test restores in a finally block.